When the build menu opens, the saved zoom sensitivity does not come back. Only the mouse sensitivity returns as stored, and the zoom slider shows a value that was written over. Both saved sensitivities should appear on their sliders exactly as the player last set them.

Right now the menu's setup sets the mouse slider's min and max and assigns mouseSlider.value from MouseSensitivity.MouseValue, and after that sets the zoom slider's min and max and assigns zoomSlider.value from MouseSensitivity.ZoomValue. A slider's change handler saves both sliders. So setting mouseSlider.value fires that handler, which saves the zoom slider's current, not-yet-initialised value over the stored zoom. By the time ZoomValue is read, the stored value is already gone.

The simplest fix is to read both saved values into locals before either slider moves, then assign from those locals. That leaves the ranges and the save-both handler as they are. The other options are to mute the listeners during setup or to make each handler save only its own value. Both would mean working on the handler wiring, which I haven't checked. There is a likely edge case: a stored value outside a slider's range gets clamped when assigned, and that clamped value may then be saved. A test should store distinct mouse and zoom values inside the ranges, open the menu, and check that both sliders and both stored values match.